The screen position that Game.ScreenPoint returns for GUITexture objects is sometimes wrong. Code that relies on it, such as placing or hit-testing HUD elements, then points at the wrong spot. The method should return the true on-screen centre of the texture.

Today ScreenPoint rebuilds a GUITexture's centre by hand. It scales transform.position by Screen.width and Screen.height, adds the pixelInset offset, and adds half the inset's size. That formula only matches where Unity actually draws the texture in the simple cases. It ignores anything else that affects the drawn rect, probably the transform's scale among other things, so the point can drift away from the visible texture. GUITexture already exposes screenRect, which is the rect the engine uses for drawing, so taking the centre of that rect avoids copying the engine's layout maths.

I also move the read of transform.position below the GUITexture branch, because only the HUD-camera path uses it. That path, the subtraction from the "HUDCamera" tag's position, stays as it is. The z of the result is still 0 on the GUITexture path. I still need to check the callers to make sure they expect pixel coordinates with the origin where screenRect puts it. A test should place a GUITexture with a non-zero pixelInset and a non-unit scale, then assert that the result equals the centre of screenRect.